The bundle parsing code is hard to read and review. The control-record checks test raw numeric field ids, so nobody can tell which field each property means without looking the numbers up. The variables for generated records have meaningless names like baseRecordx and baseRecordA, and some assignments and temporaries do nothing. This cleanup should continue across the neighbouring item-parsing code. The goal is code that says what it means while behaving exactly as it does now. The inserted records, the counts and the answers to whether a bundle control record has debit and credit totals must stay the same.

The bundle class answers HasCreditAmount, HasCreditItemCount, HasDebitAmount and HasDebitItemCount by calling Control.IsValidField with 17930, 17929, 17928 and 17927. The doc comment apologises for this by saying the numbers are control field ids. In ParseBundle, several case sections make up a missing header when the standard allows it. A 61 is created when CashLetter.Last61 is null. A 25 or 31 is created for forward or return detail records. For 50, 52 and 54, it is one or the other depending on IsForward. Each generated record is inserted at first, and parseContext.TotalRecords and deltaRecords go up. The locals holding these records are named baseRecordx, baseRecordy, baseRecordz and baseRecordA.

Nothing here is broken. The problem is readability, and the magic numbers are the riskiest part. A wrong digit would silently test the wrong field. I plan to use the Record70 field enumeration, Record70_Fields, casting its members to int. Before I do, I need to confirm that BundleCreditTotalAmount, BundleCreditItemCount, BundleDebitTotalAmount and BundleDebitItemCount really equal 17930, 17929, 17928 and 17927. If any of them differs, the property changes meaning. The doc comment can then drop its remark about numbers.

The generated-record variables need to keep distinct names. C# switch sections share one scope, so declaring the same name in two case groups will not compile. That is probably why they were suffixed in the first place. Making the names descriptive solves both problems. I will use generated61, generated25 and generated31. For the 50/52/54 case, which picks 25 or 31, I will use generatedHeader. I will keep the existing declare-then-assign shape rather than restructure the logic, so the behaviour is unchanged.

There are two smaller clean-ups. In AddChild, the temporary Record70 c only exists to be assigned, so I can assign the cast directly to BundleControl. The cast throws in the same cases as before. After itemList.Remove(item), the line item = null looks dead. I still need to check that nothing reads item after that point in the loop before it is reassigned. If a later null check depends on it, removing the line would change control flow.

The sibling item-parsing files have the same kind of clutter, and I will tidy them at the same time. An int i is assigned alongside every addendum index and never read. A string eps is built from ExternalProcessingCode mainly for debugging. The out parameters for ParseCheck are called record_num and record_ordinal. I will rename those to inserted and advance, to match the comment that explains the value as 1 for a record taken and 0 for one that ends the item. The redundant (Standard as x9View.Standard).IsUCD can become Standard.IsUCD, provided the property is already typed as that class. None of these changes should alter what the code computes.

Tests should pin down the unchanged behaviour. For a Record70 with each total field present or absent, the four Has properties should return the same results as they do with the literal ids. Parsing a file that lacks a 61, a 25 or a 31 header should insert the same generated records at the same positions. TotalRecords, added and end should come out the same. Addendum numbering and AddendumCount_Calculated on 32 to 35 records should match the current output.